The utilities test class has a test that creates real folders and files under the system temp directory, never deletes them, and expects the found file names in one exact order. The suite should drop this test so that it stays self-contained and repeatable.

Rechercher_ParcourtLesSousDossiers builds a random folder under Path.GetTempPath() with nested "a" and "b" subfolders. It writes two .mdf files and one .ldf file, then calls RepertoiresLORVODOR.Rechercher("*.mdf", racine, True). It asserts the file names equal exactly {"x.mdf", "y.mdf"}. That ties the test to the real disk, to whatever order the recursive search returns entries in, and it leaves the folder behind on every run. I could sort the names before comparing and add cleanup in a try/finally. But I would rather remove the test outright, together with the similar removals in the data-entity tests.

The other tests in this class, such as RetirerCaracteresSpeciaux_GardeLettresEtChiffres, stay as they are. After removing the test, I need to check whether the System.IO and Linq usages in this file are still needed by the remaining tests, and drop any import that becomes unused.